The PlayList tests only fake the switch to another folder: they write the current-list file by hand and check that the new song plays and its page scrolls. Nothing covers the real path, where a user clicks a song on one folder's page in FileViewer and then a song on another folder's page. What I want covered is that clicking songs in two folders leaves exactly one PlayList running, that it plays the second song, and that the second folder's page scrolls to the position FileViewer recorded for it. A PlayList that FileViewer starts must also not outlive its test.

Today the first PlayList test starts PlayList itself, writes current.txt to move to song 3 and checks the vlc call and the scroll380 marker. It then creates an "Andere" folder, writes current.txt again with a list built by WriteList, and expects the x.mp3 vlc call and scroll300. That second half tests the list switch, but only through a file the test wrote. It never goes through FileViewer's RUNFILE, which is how a click on a page's link really reaches PlayList. So it cannot show whether a second click starts a second PlayList or is passed to the one already running.

I'll end the first test after scroll380 and the HasExited check, and put the two-folder case in its own test, OnePlayListFollowsTheSongsClickedInTwoFolders. ClickSong writes a dummy song file, runs FileViewer with GODIR for the folder, then RUNFILE with the song and a Temp argument. That argument points to a .tmp file named after the folder with slashes turned into underscores, so the two folders' temp files don't collide. PlayLists counts matching processes with pgrep -c -f on the PlayList.exe path under s.App, so a PlayList from another app folder is not counted.

Timing is the delicate part. If the second click comes while the first PlayList is still starting, both could end up running, and the test would fail for a reason other than the one I want to pin down. So I wait for the first vlc call and for the first page's marker to start with "scroll", then sleep a second before clicking in the other folder. I can't hardcode the second scroll value as the old test did with scroll300, because it now comes from FileViewer. I read it from the first line of the folder's .txt file in the temp folder, second comma-separated field. The file name follows the same underscore rule, and the marker must equal "scroll" plus that value. The PlayList count is waited on instead of checked once, since a second instance may take a moment to exit.

The Suite cleanup also has to change. This test starts PlayList through FileViewer, not through a Process the test holds, so nothing stops it at the end of the test. A leftover instance would probably take over the next test's PlayList start. The cleanup therefore runs pkill -f on the same PlayList.exe path before the existing tray pause.